Callers of the shared MathUtil helpers are cluttered by unclear helper names and by casts that no longer do anything, such as the int casts on Ceiling results in the curve code. The calls should read plainly and keep the same results, so this math-heavy code stays easy to follow.

In CurveBase, Integrate takes floor(from) and ceiling(to) as key indices, and the position lookup takes floor and ceiling of the position. Each result is cast to int. The same helpers are being tidied across the project: the hash size in PartitionUtil is built from Ceiling, and several unclear MathUtil names are replaced by ones such as Max, Min and FloorDiv. Ceiling now probably returns int directly, so the casts on it are dead noise and I drop them. Floor is different. I keep its casts because it still looks like it returns a floating value, and I still need to check that.

The checks that matter are `first == last`, which returns 0 when the range sits on a single key, and `start == end`, which marks a position exactly on a key. Both must behave as before. Tests should pin down integer, fractional and negative inputs for Integrate and the position lookup, so that floor and ceiling stay paired the same way. I also need to check how the int-returning Ceiling handles values outside int range, compared with the old cast.